When a caller supplies its own list of exits to relaunch for the affected orders, no user rights check runs, so the operation proceeds without confirming the user may act on the entity, holder and function. Only the path where the exit list is looked up checks rights. Both paths should check rights the same way before any exit is relaunched.

Inside the try block that relaunches the exit for each affected order, the code branches on oQuery.exits. When it is null, it opens an OleDbConnection from the "ConnectionString" action argument, runs UserEntity.Check with the ActionContext, oQuery.entitycode, oQuery.holdercode and oQuery.fncode, and then builds its command. A comment there says rights are checked only on this path. When exits is non-null, that check is skipped entirely, which is the gap to close.

I want the smallest change that leaves the existing null branch alone. So ahead of it I add a guard for oQuery.exits != null that opens its own short-lived connection in a using block, calls MyOpen, and runs the same Check with the same arguments. A failed check then stops things before any relaunch, because it sits inside the same try. I also reword the comment in the null branch so it no longer says the other path goes unchecked. Tests should show that supplying exits triggers Check with those three codes and that a denied user stops there, and that the null-exits path works as before.